The GenericUI edit-control classes do not compile as they stand. Code in these classes and their subclasses refers to state and members that no class ever declares: a formatter, a field size, a flag for suspending update bubbling, protected values, the bound field host, a type name, and a set-value hook. The edit controls should build again with those members in place, without changing how they behave at runtime, so that work on the UI can go on.

Several classes in this file use members that nothing declares. The class that implements IFocusable and wraps m_mycontrol works with a formatter, a field size of type EFormatterSize, a flag for suspending bubbled updates, and a protected edit value. CEditControl_Bindable and its subclasses expect an IField host and a type-name property. CMyControl subclasses expect a protected value and an overridable DoSetValue. The base editable class in the other file is getting the same treatment, with protected state declared there and stub overridables for ClearHost, ProtectCurrentValue and ReinstateProtectedValue. So these classes are probably the same kind of gap, not a logic error.

I will declare each member on the lowest class whose code uses it. The wrapper fields stay Private because only that class reads them. m_fieldHost and m_ProtectedValue become Protected so subclasses can get at them. p_sTypeName and DoSetValue are Overridable and harmless by default: an empty string and an empty body. That way I add no new behaviour and nothing that could fail; subclasses opt in by overriding. Declaring them higher up, on CEditControl_Store, would widen their scope for no gain. I still need to check that no subclass already declares a member with the same name, since that would shadow it or clash. The test is simply that the project compiles, and that existing edit controls behave as before, because the new defaults do nothing.